The scene tests repeat the same small setup code in several places. Each aim-trigger test builds its trigger, aim target and layer mask by hand. Several trigger tests create a GameObject and then deactivate it. The speech-bubble helper is written twice, once in the conversation tests and once in the scene script. The test for cutscene sequences keeps its own private copy of the inactive-object helper. Duplicated setup drifts apart over time and makes each test harder to read. The goal is for each of these setups to exist once and be shared. The tests must check exactly what they check today.

In the Triggers tests, two aim-trigger tests each build the same AimTrigger in full: a new GameObject, a fresh aimTarget transform, and a layer mask of 1 << 8. The camera tests for cameraActivation and cameraActivationStay, and the light test, each create a GameObject and then call SetActive(false) on it. Sequences already has a private static Inactive helper that does exactly this, but other test classes cannot reach it. Conversations keeps a Bubble helper that adds an Animator to a new GameObject. SceneTest already has NewAnimator, which does the same thing and returns the Animator.

Inactive is needed by more than one class that derives from SceneTest, so I'm moving it into SceneTest as a protected static method and deleting the copy in Sequences. Triggers can then call it directly. I'm leaving the second Inactive in the scene script where it is. That script has its own local helpers and does not inherit from SceneTest, so it keeps its own copy.

Bubble goes away in both places and becomes NewAnimator(name).gameObject. I don't need a second helper just to unwrap the GameObject. The Shown check still finds the Animator with GetComponent, so it behaves the same.

The aim-trigger setup is only used inside Triggers. A private static NewAimTrigger in that class is enough, and I'm not putting it in the shared base class. I'll add a short comment saying it targets characters on layer 8. The second test sets up an object on layer 9 and depends on 8 being the only layer in the mask, so that fact needs to be visible.

Each helper returns a new object on every call, so no object is shared between tests. Names stay the same, including "newCamera", "backTrigger" and "lookAtLight", so any lookups or output that depend on names should not change. I still need to check that no test class has its own member named Inactive. Such a member would hide the new base method, and if it behaves differently the tests could silently use it instead.

No new assertions are needed. The existing tests must keep passing unchanged. In particular, the two aim-trigger tests should still pin down that the trigger affects a character on layer 8 and ignores one on layer 9. The camera tests should still show the new camera and back trigger starting inactive and then being turned on by the trigger.